When a snapshot is written over an existing file, the file is not emptied first. If the new snapshot is shorter than the old one, leftover bytes from the old one stay at the end, and the file may no longer read back cleanly. Plugins whose namespace differs from their DLL's file name also fail to load. Both should work.

The snapshot writer opens the target with FileMode.OpenOrCreate when createNew is false. That mode keeps the existing contents and starts writing at position 0. The gzip stream writes the new snapshot, and if it is shorter than the last one, the tail of the old data remains after it. FileMode.Create truncates an existing file and creates a missing one, which is the behaviour we want. Calling SetLength(0) after opening would also work, but changing the mode is simpler. The createNew path stays on CreateNew. A test should save a longer snapshot to current.snap, then a shorter one, and check that current.snap holds exactly the same bytes as a freshly created snap file for the same content.

While I'm in this class: the plugin loader rebuilds the type name from the DLL's file name plus type.Name and then looks it up with GetType. That returns null whenever the namespace differs from the file name, and nested types fail as well. The type is already in hand from the loop over GetTypes, so I pass it to Activator.CreateInstance directly.